A document request dropped into the drop folder can share its file name with a request that has already been processed and archived under "processed". We need proof that such a request is still picked up, removed from the drop folder and answered with exactly one document response, never an error file. Archive name clashes must not break or duplicate replies.

The drop-folder flow takes a ".document.request" file, handles it, writes a reply under "response" and keeps the input under "processed". An earlier test already checks that a processed copy exists and the document is stored. What is not covered is a clash: a file of the same name already sitting in "processed". If archiving the request fails on that clash, the request could stay in the drop folder and be handled again, or the service could write a ".document.error" next to, or instead of, the response. I am only adding a test here; whether the current archiving path handles the clash still needs a look when the test runs.

The test creates a client and a receipt, builds a timestamp name, and places a placeholder "{}" file in "processed" under that name. It writes the receipt to a ".tmp" file and renames it to ".document.request" so the watcher never sees a half-written file. It then polls, up to 100 times with a 100 ms delay, until the request is gone. It asserts three things: the request file has left the drop folder, a ".document.response" exists, and no ".document.error" exists.